Some statements in the code spell out long, fully qualified .NET and Avalonia type names inline. Examples are the culture setup in App.Initialize and the scrollbar settings in the scroll helpers. These make the lines noisy and harder to read. The code should read cleanly, with no change in behaviour.

Right now App.Initialize sets the default thread culture to de-DE. It writes System.Globalization.CultureInfo out in full twice on one line, even though the file already imports the Avalonia namespaces it needs. The Ui helpers Scroll and ScrollArea have the same problem: each repeats Avalonia.Controls.Primitives.ScrollBarVisibility for both scrollbar properties. Nothing is broken. The code is just wordy, so the fix is purely about readability.

I'll add a using for System.Globalization in App and one for Avalonia.Controls.Primitives in Ui, then shorten the references. A type alias would be the other option, but a plain namespace import is the usual pattern in these files. The one real risk is an ambiguous name if another imported namespace also defines CultureInfo or ScrollBarVisibility. I should build to check that. The German culture, the dark theme and the scroll behaviour of both helpers stay exactly as they are, so no new test is needed.